The test that checks the Description attributes of the supported IO board and CC type enums is clumsier than it needs to be. It keeps a redundant using directive for its own parent namespace, and it builds a temporary list from two near-identical loops before checking anything. I want the same checks, including exact coverage of every member, expressed more compactly.

Right now the test enumerates ESupportedIOBoardType with the generic Enum.GetValues and adds each value to a List<Enum>. It then does the same for ESupportedCCType. Only after that does it compare the list's count with the expected dictionary and loop again to assert each description. The two collection loops differ only in the enum type. The file also imports torneTec.FlexRayMM.DataManager.Interfaces, which is probably redundant because the test namespace is nested inside it, so I'll drop it.

My plan is to loop over an array holding the two enum types and use the non-generic Enum.GetValues(Type). Each member boxes to Enum, so the expected dictionary lookup keeps working. I'll assert each description as I go and increment a counter, then check the counter against expected.Count at the end. That preserves the rule that no expected entry goes unchecked and that no enum member lacks one. A member missing from the dictionary still fails, through the indexer's KeyNotFoundException. The one difference is timing: a count mismatch now surfaces after the per-member asserts rather than before. The ESupportedBoardType loop that follows stays as it is.